The macOS HID code reaches CoreFoundation through a class called CoreFoundationNative2, and the queue, device, device-manager and input-reader classes all depend on it. The "2" suffix says nothing about the class. It reads like a leftover beside some other CoreFoundation wrapper, so anyone reading this code has to stop and work out which one is meant. I'd like these call sites to use one plainly named CoreFoundation entry point instead. Behaviour must stay exactly the same: the same allocator, run-loop mode, retain/release pairing and array calls. The goal is only to make the interop layer easier to follow and maintain.

Right now HidQueue uses CoreFoundationNative2 for everything it needs from CoreFoundation. It passes DefaultAllocator to IOHIDQueueCreate. It gets the run loop from CFRunLoopGetCurrent and retains it with CFRetain before scheduling. It passes DefaultRunLoopMode to both schedule and unschedule. It calls CFRelease on the run loop in the error path of ScheduleOnRunLoop, after unscheduling in Unschedule, and on queueRef during dispose. MacHidDeviceManager, HidDevice and HidInputReader use the same class in the same way. They also use CFArrayCreateMutable, ArrayCallBacks, CFArrayAppendValue, CFArrayGetCount, CFArrayGetValueAtIndex and CFGetTypeID.

Nothing is broken at runtime. The problem is the name. The numeric suffix reads as "second version of something" and gives no reason for existing. A maintainer who finds two CoreFoundation wrappers has to check which one owns which import before changing anything. I want these callers to use a single class named CoreFoundationNative. The rename is purely mechanical: each member keeps its name, so CFRelease stays CFRelease and DefaultRunLoopMode stays DefaultRunLoopMode, and only the qualifying class changes.

I'm keeping this as a plain rename of the call sites. I could have added a static alias or a forwarding shim that keeps the old name. That would leave two names for the same thing, which is the confusion I'm trying to remove. Whatever class ends up named CoreFoundationNative has to expose every member these callers use, including the DefaultAllocator, DefaultRunLoopMode and ArrayCallBacks fields, with the same types and semantics. I still need to check whether such a class already exists with overlapping members, or whether the existing one is renamed and merged. If two definitions of CFRelease or CFRetain end up in the same class, the build fails. Other files that aren't in this set may also refer to CoreFoundationNative2, so I'll search the whole project for the old name before I call this done.

The risky part is the memory-management pairing, and it must stay untouched. In ScheduleOnRunLoop, a failure after CFRetain releases the run loop. In Unschedule, the queue is unscheduled and stopped before CFRelease on the run loop. Dispose calls Unschedule before it releases queueRef. If any of these ended up pointing at a wrapper with different marshalling, for example CFRetain returning a different handle type, ownership could quietly break. I'll confirm that the return and parameter types match the ones used today, including the CFIndex casts in IOHIDQueueCreate and the array calls.

For tests, a real HID device is hard to get in CI. At minimum the build should compile with no remaining references to CoreFoundationNative2. A smoke test on macOS should create a HidQueue on a device, schedule it on the current run loop, unschedule it and dispose it without crashing. I'd do the same for the device manager's matching-array setup. If it's cheap, I'd also check that the retain count of the current run loop is unchanged after a schedule/unschedule cycle, which pins down the retain/release balance.